Popups lose their button captions. When a message or lobby popup definition gives its OK and Cancel buttons labels (say "Yes" and "No") and also marks them visible, the buttons show up blank. Visible buttons should keep the captions their definition gives them. Separately, skipping the opening with Escape once the tutorial is passed should land on the Profile scene, and the tests should confirm both.

In MessagePopup, whenever the definition carries OKButtonVisible or CancelButtonVisible, the code activates or deactivates the button and then always sets the matching label text to " ". That wipes out a caption that OKButtonLabel or CancelButtonLabel probably supplied just before it. LobbyPopup does the same for its OK label. The fix is to blank a label only when its button is hidden, which keeps the hide behaviour and stops clobbering captions on visible buttons. Whether LobbyPopup's cancel label goes through the same kind of path still needs a look. Reading the image-position code, I also want MessagePopup to skip moving imageBG when the view has no image background assigned, instead of dereferencing it.

For the opening, the branch that starts LoadLevelAsync loads sceneName[nextScene] rather than the scene it was asked for. That is probably why a skip with the tutorial passed does not end on Profile. Loading sceneName[scene] is the direct fix. Tests should pin both behaviours. One extends the opening test: load OP_garfield, set isPassedTutorial, send EnableSkip, press Escape and expect "Profile". The other shows Massage and Lobby popups whose definitions set both labels and both Visible flags to True, then asserts that okButtonLabel reads "Yes" and cancelButtonLabel reads "No".